Three problems with this interactive machine. A repair that the player stops cannot be restarted and stays stuck. A skip is refused when the player has exactly the skip price. Hits ignore the damage coefficient, unlike SimpleMoveableHitable. Stopped work should resume, an exact balance should be enough to skip, and hit damage should scale like the other hittables.

In SkipIteration the check is `currentValue > SkipPrice`, so a balance equal to the price is refused. Paying the price and ending at zero is a reasonable outcome, so I'm changing the check to `>=`. The other processors get the same change, and the well test moves its boundary to 9 refused and 10 accepted. The `SkipPrice > 0` guard stays as it is. ProcessSourceItem returns false whenever `_processStatus.ItemProcessing` is already set. After a stop, start therefore does nothing, because the item is still held but no path carries it forward. Returning true lets the machine continue with that item instead of taking a new one from slot 0. Its elapsed time is kept because nothing resets it. I still need to confirm that the caller doesn't zero the conversion time when it gets true.

Hit subtracts the raw `item.DamagePoints` and ignores `damageCoeff`. I'm multiplying by the coefficient, the same fix as in the sibling classes. Tests should check three things: a stopped repair resumes, skipping with exactly the price leaves a balance of zero, and a hit scales with the coefficient.